When the library example is given input the library can't resolve, such as an unknown market MIC, investor, bond date or an empty fee model code, it crashes instead of printing the library's answer. It should print the null or empty result and keep going, and tests should cover this.

Today the example code assumes every lookup succeeds. For an unknown MIC, GetMarket returns null, the example shows it, and the line after that sets market.Description, which throws. In the shareholder deals, GetTransactions for an unknown investor is followed by .Select(Deal) on what is probably a null result. Other scenarios probably fail the same way: positions for INV9, the last interest payment of NOR27 before any payment, and GetFeeModel with an empty code. These are harmless mistakes, and the library's answer to them, "(null)" or "(0 items)", is worth showing.

I will guard the code in the example that uses the result: an if around the market update, a null-conditional before Select, and similar guards in the other scenarios, which I still need to check. Whatever comes after the guard, such as "UpdateMarket without MIC" and GetCurrentInterest, must still run. I won't make the library throw, because the library's null answer is the behaviour being shown. A test in LibraryJobTests runs each scenario with a bad argument. It asserts the "(null)" or "(0 items)" line, and where the run should carry on, the next heading after it.